On the spindle encoder settings page, changing the target calibration angle has no effect on Measure Offset until the page is left and re-activated. The button keeps checking the encoder against the old angle. It can stay disabled when the encoder is right at the new angle, or stay enabled at the wrong one. Measure Offset's availability should follow the selected angle immediately.

At present, `OnActivatedAsync` parses `TargetCalibratedPosition` once. It converts the result with `M50Helpers.ConvertDegreesToEncoder` into `_targetCalibratedPositionCounts`. `CanMeasureOffset` uses that cached value on every process data update because the cache avoids re-parsing on each update. The property is an `[ObservableProperty]`, but nothing reacts when it changes. So the cache goes stale, and `MeasureOffsetCommand` is never told to re-query until the next process data update, which still uses the stale counts.

I'll add the generated `OnTargetCalibratedPositionChanged` hook. It re-parses with `_stringValueParser.TryParseDouble`, updates the counts, and calls `MeasureOffsetCommand.NotifyCanExecuteChanged()`. I prefer this to parsing inside `CanMeasureOffset`, because that check runs on every update. The notify call runs even when parsing fails, and in that case the previous counts are kept, which matches the activation path. I'll keep the activation parse and adjust its comment. A test should show that the command cannot execute with the encoder at 88.0 and the default target of 45.0, and that it can execute once the target becomes 90.0.